The Christmas event box screen still checks for a box state called ReadyToOpen, but the box's resting "waiting to be opened" state now goes by Closed. Taps on the box and price and lock refreshes should keep working, including guarding against double claims during the open animation.

This screen does two things based on ChristmasBox3D.State. The tap handler only claims the next event reward when the box is in ReadyToOpen, so repeated taps during the open animation are ignored. The state-change callback calls updateUI when the box returns to ReadyToOpen, which recomputes the price and lock state for the next tier. The box's state naming is probably being unified: the sibling box screens compare against Locked, and they move to Closed as well. Every consumer has to agree on the same idle state, and this file's ReadyToOpen comparisons need to become Closed.

I only swap the enum member in both checks. The guard logic stays as it is, because it is still exactly "only the idle box may be claimed". A test should show that a tap on a Closed box claims one reward. A tap while the box is opening should claim nothing. Each transition back to Closed should trigger updateUI once.